The comments in the dialogue job tests still label scenarios with "J17" and "J24" job codes, and the header sends readers to the wrong places for related tests. It says the achievement unlock lives in ToolsJobTests' dev panel test and the workshop publish and cloud copy live in LibsTests. The comments should describe each scenario by what it is and point to where those tests now sit, so a reader can find them.

The file header now says this class covers "J17 and J24's demo state through the host" and sends readers elsewhere for the rest. The achievement unlock is said to be in ToolsJobTests' dev panel test, and the workshop publish and cloud copy in LibsTests. The comments on the career story test, the percent-sign test and the unbought-game test open with the same "J17:" or "J24:" tags. Those codes mean nothing to someone who does not know the old job numbering. The header's pointers are probably stale too: the achievement unlock and workshop publish now belong with ToolsJobTests, and the save's cloud copy with SettingsJobTests. I should check those two classes before writing their names into the header.

I don't want a mapping table from codes to meanings; that just keeps the codes alive. Instead I'll name each part by its subject: "the career story", "the platform's demo state". The tag comes off each per-test comment, and its first word gets a capital so it still reads as a sentence. The test bodies, the Welcome constant and the asserted strings such as "You keep 50% of the prize.\n" stay as they are, so no behaviour changes and no test needs adding. The only thing to verify is that the suite still compiles and passes unchanged.